The 補助連月表 (monthly subsidiary ledger) report prints its columns past the right edge of the page. The month columns are too wide for the sheet. All columns should fit inside the page width so the printed report is complete and readable.

ZaiHjRengetsuHasseiZanOutputEdit builds its columns in order: a code at 0.5, the 補助科目 name at 1.2, 期首残高 at 0.9, one column per entry in Months at 0.85 each, and 累計 at 0.9. That month width is used for every month, so it is multiplied across the whole run. This is probably what pushes the later columns past the page's right edge. I am narrowing the month width to 0.6, which matches what the other monthly reports use, such as the twelve Zandaka columns in the 残高一覧表. "#,##0" amounts should still fit at that width. I am leaving the lead columns and 累計 as they are, because the month run is where most of the width goes.

Other plain reports have the same overflow. Their widths are being tightened in the same way, so I should check the remaining reports too. A test should print this report and check that no item's x plus w goes beyond its page's width. The test-side helper that lists past-the-edge lines fits that purpose.